When a provider adds an allergy or a medical condition to a patient's history, no drug screening happens. The NDD drug screening only works when a new drug is proposed, and returns an empty result otherwise. The patient's current medications should be screened against the allergy or condition being added, following the provider's screening options: whether to screen on adding an allergy (against the new allergy only or all of the patient's allergies), and whether to screen on adding a diagnosis. Otherwise a newly recorded allergy or contraindicated condition can go unnoticed against drugs the patient already takes.

Today `PerformNddDrugScreening` builds an empty result with `NewResult` and returns it at once when `parameters.NewDrug` is null. Every screening without a proposed drug therefore comes back as a silent "Success" with no warnings. The parameters can already carry an `AllergyItem` or a `DiagnosisItem`, and the provider's `DrugScreeningCriteria` already has `chkBoxScreenAddingAllergy`, `radioNewAllergyOnly` and `chkBoxScreenAddingDx`. Nothing acts on them, and that gap is the whole problem.

I will keep the proposed-drug path as it is and add a branch for when there is no new drug but an allergy or diagnosis item is present. The branch goes inside the existing try, so a failure in the knowledge-base procedures still lands in the catch and is reported as the result's error instead of throwing. I could reuse `Screen` by treating each current medication as the "new" drug. That would also run interactions, duplicate therapy and duplicate ingredient checks the user didn't ask for when recording an allergy. It would also mix their output into the result. Instead I will call `NDD_AllergyAlert.PerformScreening` and `NDD_DrugDiseaseContraindications.PerformScreening` directly for each medication from `CurrentMedicationSigs`, passing the other medications as the existing-drugs table.

Building the allergen table follows the options. When screening on adding is on and "new allergy only" is off, every allergy in `parameters.Allergies` goes in. When it is on and "new allergy only" is set, only the added item's question goes in, and only if the question has an FDB HIC sequence. `FDBIDType` is parsed leniently, falling back to 0. For a condition, the item may be a `PatientHistoryDetail` or a `PatientHistory`, in which case I take its first detail. The disease comes from the answer's `DiseaseUid` when set, else the question's. Its ICD codes come from `RelDiagnosisDisease`, preferring `Code10` and falling back to `Code9`. I skip each screening entirely when its table is empty, so a question without an FDB mapping or a disease without codes produces nothing rather than an empty procedure call.

`NewResult` does not initialise `MedicalConditionResult`, so I add it with an empty findings list. Each contraindication becomes a finding with its severity. I pass severity filter 3 so that all levels, 1 through 3, are kept. `OverallSeverityLevel` is raised to the highest normalized severity seen. Allergy warnings reuse the same DTO mapping and message as the drug path. The text lines are joined into `PlainText` as `Screen` does.

Callers also need changes. The parameters factory needs a way to build parameters for an allergy being added (`CreateForAllergyScreening`). The visit note's screening helper needs wiring. `SingllanleRiationAllergyScreening` should surface a failed screening's error to the user instead of treating it as "no warnings", because otherwise an error looks like a clean screen.

The test should seed a current medication, with an active date in the past since the current-medication query probably filters on it. It should also seed a provider whose criteria turn on `chkBoxScreenAddingAllergy`, plus an allergy history detail whose question has an FDB HIC sequence. Then it builds allergy-screening parameters and runs the service. The knowledge-base procedures need SQL Server, so the test can pin that the allergy procedure was actually reached: the result's error mentions `NDD_LoadAllergyAlert`. That proves the no-drug path no longer returns early, and that the failure is reported rather than thrown.